Interpreters are not yet known to the Devices manager, so they cannot be listed or looked up alongside the other devices. Every interpreter should take part in device management and carry a device identifier, so that the manager can register and track it like any other device.

Right now InterpreterBase derives from SapObject and implements IInterpreter and IDisposable, but nothing ties it to DeviceManagement. The Devices manager probably works only with IDevice, so interpreters stay outside it. Since every concrete interpreter inherits from this abstract base, the simplest fix is to have InterpreterBase implement DeviceManagement.IDevice once, instead of doing it in each subclass. IDevice appears to require a DeviceId of type Guid, so I'm adding an auto-property for it. Whoever registers the device presumably assigns the value. Until then it stays Guid.Empty.

I still need to check whether IDevice asks for more members than DeviceId, and whether the manager treats an empty Guid as "unassigned". It should not be able to collide two unregistered interpreters. A test should confirm three things: any interpreter subclass can be cast to IDevice, DeviceId round-trips through both the class and the interface, and a registered interpreter can be found by its id.